The meter update page reads its three identifying values from passport entries that no longer match the reworked SPODES object naming used across the app. The finder gets no useful values, or none at all. It should take the meter serial, the metering-unit software version and the measuring-part software version, so that updates can be matched to the connected meter again.

Today `UpdateMeterViewModel` looks up `Firmware1`, `DeviceTypeString` and `HardwareId` in `manager.LastPassportInformation` and treats Firmware1 as a build date. The rest of the app is moving to one consistent set of `SpodesObject` names. The serial is now `MeterSerial` everywhere, in `MeterManager`, `QualityReportService`, `EnergyViewModel` and `NetworkParametersViewModel`. The old members here probably no longer line up with what the passport read fills in, so one of the lookups comes back null and the page takes the early-exit branch. The fix is to read `MeterSerial`, `SoftwareVersion` and `SoftwareVersionMi`, and to update the comment so it says what the finder actually gets.

I keep the `FirstOrDefault` lookups and the existing null check unchanged, so a missing passport or a missing entry still stops before the finder is called. The local names `buildDateTime`, `modelName` and `hwId` no longer describe what they hold. I still need to confirm that each one reaches the finder parameter the new comment describes. A test should give a passport list with those three entries and check that each value reaches the right finder argument. It should also check that leaving any one of them out takes the null branch.